Windows built on the customizable layout base only load a layout when given a specific layout ID. They cannot open with the logged-on user's own layout for their category. The company window is a new window built on this base, and it should open with the user's group layout, or with the default layout when the group has none. A failed lookup must not keep the window from opening.

Today the base class can load a layout by ID through CustomizedLayoutData.Get, and LoadLayout already treats a null layout, or running in the designer, as a no-op. What is missing is a way for a subclass such as frmCompanyPopup to ask for "whatever applies to the current user". I'll add a protected helper that passes Login.gintUserID and the window's DefaultCategory to CustomizedLayoutData.GetUserLayout. That method should return the user's group layout, falling back to the default. If it returns null, LoadLayout already handles it. Putting the helper in the base means each derived window calls one method instead of repeating the lookup.

Layout loading is cosmetic, so any exception gets caught and logged through LorvaTro.LogError, tagged with the class and method name. The window then keeps its designed layout instead of failing to open. GetUserLayout still needs a look to confirm how it picks group versus default. Derived windows have to call the helper, probably during load.

A test should pin down three cases. A user whose group has a layout gets that layout. A user whose group has none gets the default. A throwing lookup is logged and leaves the designed layout in place.